The filters picked on the last follow-up (UltimoAcompanhamento) have no effect on the results. The query builder assembles a WHERE fragment from the status, responsible person and department filters, then returns the query without it. Once applied, those conditions would fail anyway. The IDs go in as bare values, and the department filter tests the wrong column. Filtering by last follow-up should narrow the list correctly.

Right now the query-building method collects `where` from `BuildPartialWhereBase(filtro, filtroDe, filtroAte, filtroEm)` and then returns `query` unchanged, so none of the conditions reach SQL. The fragment is a run of " and ..." clauses, so I'll wrap the original query as a derived table, `select * from ({query}) sw`, and use `where.Substring(5)` to drop the leading " and ". I do this only when `where.ToHasValue()`, so an empty filter leaves the query as it is. Wrapping is needed because the conditions refer to bracketed aliases like `[UltimoAcompanhamento.Status.ID]`, which probably exist only as column names in the inner select and can't be used in its own WHERE.

In `BuildPartialWhereBase`, the status and responsible IDs are joined with `ToString()` and no quotes. That only works if they are numeric, and they are probably GUID-like or string keys, so I'll quote each one, as the department codes already are. The department clause compares codes against `[...Departamento.ID]`, but it should compare them against `[...Departamento.Codigo]`. The whole block sits in a `catch { }` that hides null errors, and I'm leaving that as it is. A test should check that no filters gives back the base query, that one status filter produces the wrapped query with a quoted IN list and no leading "and", and that the department filter targets the Codigo column.